Registration always signs the user in, even when they have chosen not to be signed in automatically. If that choice is off, registration should finish by returning to the start of the carousel instead.

Logging in also keeps stale credentials: if a stored login already exists, the new username, password and tokens are never saved. Each successful login should replace whatever was stored.

When the confirmation field is not being checked, its value is left unset rather than matching the password.

After registration, the current code always awaits Login(true), then clears GettingThingsReady and returns false. I want the AutoSignIn setting to decide this. When it is on, the login happens as it does now. When it is off, I set CarouselPosition to 0 so the user goes back to the first screen. The method still returns false either way, so callers still cannot tell success from failure by the return value. I'm keeping that as it is. The credential handling in the login path has an inverted condition. It only enters the block when DoCredentialsExist is false, and inside that block it calls DeleteCredentials, which does nothing useful at that point, before saving. So any existing login keeps its old tokens. I'm moving SaveCredentials out of the block so it always runs. DeleteCredentials will run only when credentials exist. That way every successful grant stores the latest username, password, access token and refresh token.

In validation, the branch that skips the confirm-password check currently leaves ConfirmPassword.Value untouched. I'll copy Password.Value into it so later code sees matching values. The test helper that copies LoginAsync's steps has the same inverted condition, so it needs the same fix. A test should log in twice with different users and assert that the second user's credentials are the ones stored. Another test should run a first login with nothing stored and check that credentials get saved.